In UserVerbrauch, the two year selectors use dtp-prefixed names (dtpVorlagenJahre, dtpDatenJahre), which suggests date-time pickers even though they hold lists of years. Their names also do not say which is which: one is the template-year choice, the other the load-profile (Lastgang) year choice. Rename them so the code reads clearly and is easier to maintain. Behaviour stays the same.

Today initVorlagenJahre clears the template-year control and adds "2010", "2011", "2012" and then two empty entries. It then selects the last item, which is one of the empty strings. initDatenJahre clears the data-year control and adds one entry per dataset from ModPVscout.getLastgaengeDatabase(), so duplicate years stay in the list. It selects the last item only when at least one dataset came back. The controls' prefix dtp and the vague "Daten" give the wrong idea about their type and purpose. I want combo-prefixed names that say what each one selects: comboVorlageJahr for the template year and comboLastgangJahr for the load-profile year. I am deliberately not touching the odd trailing empty entries or the duplicate years, because this is a rename only.

The rename has to be consistent everywhere. These members are probably declared in the form's designer code and may have event handlers bound with Handles clauses. Any other method in this class that reads SelectedIndex or SelectedItem from them needs the new names too, so I still need to search the project for every reference to the old names. Since Clear() is called on the control itself, I should confirm the control type really is a combo-like list. A quick check should confirm that the template list still ends with an empty selection and that the load-profile list is still filled from the database with the last year selected.